Generated resource scripts break when a menu item or popup caption contains a double quote. The text is written between quotes unchanged, so the embedded quote ends the string early and the resource compiler rejects the line. Quotes in menu text should come out as valid script strings.

In CSRCToolStripMenuItem, MENUITEM lines open a quote and append menu.Text directly, and only when the display style is Text or ImageAndText. POPUP lines wrap menu.Text in quotes the same way. A literal double quote inside the text is never doubled, so the script string ends too soon. A null Text would concatenate as empty, which is fine, but escaping needs a string. I'll pass the text through the shared CSRCFileStream.Escape helper. It doubles each quote and maps null to empty. Dialog captions, controls, string tables and version info use the same helper, so those strings are escaped one way.

The shortcut-key suffix appended after the text is still built from ShortcutKeyDisplayString or modifiers. I'm not escaping it here; that probably deserves a separate look. A test should feed a menu item and a popup with text containing a quote and check that the quote is doubled. It should also confirm plain text is unchanged.